Two delivery tests repeat, line for line, the whole setup already captured by the shared "delivery started" helper: buy the HEAVY weapon, confirm, put it in the pistol slot and start its first upgrade. The only difference is that they stop the game's own time-server retry loop and make the server answer before the first click. Any change to the purchase flow then has to be made in three places. These tests should reuse the common setup while still starting the delivery with the server time known, and keep checking exactly what they check today.

The helper `DeliveryStarted(coins, eagles)` opens the arsenal with "HEAVY", clicks MainButton, waits a second, confirms and then goes on to start the upgrade delivery. The server-synced accuracy test and the test where the server time is days behind the local clock copy that same sequence. Each one adds only two steps right after `OpenArsenal`: it runs `GetTimeStamp.instance.StopAllCoroutines` on the main thread, then calls a server-answer setup, which is `FacebookTests.TimeServerAnswers` in one case and `ShootingRangeTests.ServerAnswers` in the other. The copies exist only because those two steps have to come before the first click.

I'll give the helper an optional `System.Action serverAnswers` that defaults to null. When it is given, the helper stops the retry coroutines and invokes it between opening the arsenal and clicking MainButton, so the order matches the hand-written copies. Callers that pass nothing behave exactly as before. I'm passing the setup as a delegate rather than a bool because the two tests use different server-answer methods that live in other test classes. A delegate also keeps the rule that the retry loop must be stopped before faking the answer inside one place. The doc comment should describe the new mode.

One detail needs care. The first test currently waits 75 seconds after its final MainButton click before asserting the upgrade is applied. The helper probably ends with its own one-second wait after starting the delivery, so I'm reducing that to 74 to keep the total elapsed time unchanged. I should confirm the helper's tail before relying on this. The `Assert.True(DailyChallengeController.isSync)` checks stay immediately after the setup in both tests, which pins down that the server answer really took effect through the helper. Both tests should still pass: the accuracy upgrade delivered after the wait in the first, and the server due time kept in the second.